In ExtractLock, the local that holds the parameter as a string is named `lock2`. The name suggests a second lock or a numbered copy, which misleads readers. It should have a descriptive name, and the method's behaviour must stay exactly the same.

ExtractLock casts objParam to a string with `as`. A two-character string is read by its second letter: 'L' gives true and 'U' gives false. Failing that, a boxed bool passes through, and anything else gives null. The local is called `lock2`, and the "2" means nothing. It is probably a leftover, and it sounds like a second lock value. This looks like part of a wider tidy-up of placeholder names such as `test` and `tempfm`, so I'll rename the local to `lockText`, which says it is the text form of the lock.

This is a pure rename. The null/empty check, the `Length == 2` condition, the index-1 comparisons and the bool fallback keep their order and meaning. A two-character string with some other second letter still falls through to the bool check and returns null. The variable is local, so no callers change. Existing tests should pass unchanged. If coverage is missing, a test should pin down "?L" giving true, "?U" giving false, a boxed bool passing through, and other strings giving null.